The data-loading method creates an OleDbConnection and never releases it, on success or on failure. Repeated loads therefore leave database handles and pooled connections pending until garbage collection. The connection should be released every time the method exits, including when an exception is rethrown.

Right now the method checks SelectString first, then declares and constructs the OleDbConnection inside the try block, sets its ConnectionString, and uses it to fill the in-memory data set. The catch block only rethrows. The connection object is never disposed, so the unmanaged resources behind it stay held until a finalizer runs. A `using` block would be the tidier choice. But the existing try/catch already wraps all the logic, and I want to keep the rethrow behaviour exactly as it is. So I'll declare oleConn as null before the try, assign it inside, and dispose it in a finally block.

The null check matters because the constructor or anything before the assignment could throw, leaving oleConn unset. Disposing a connection that Fill has already closed is harmless. The comment says the connection is open only while Fill runs, and the data set keeps the data afterward, so nothing later should need this connection object. I still need to confirm that no later code in the method or the class reuses oleConn or keeps a reference to it. A test should load data, then confirm that reads from the data set still work and that an invalid connection string still surfaces the exception.